The deploy-style cmdlets (Deploy-LMConfiguration, Reconfigure-LMConfiguration) ignore the caller's cached and fence-mode choices. Deploy, reconfigure and update also record the job from before the action, not the job the action started. Every choice should reach the server, and the new job should be reported, even with -Async.

The cmdlets currently send a generic ConfigurationPerformActionRequest with the Deploy action. That request has nowhere to carry cached or fence mode, so those parameters are lost. The cmdlets also keep the configuration object they fetched before sending the action and save its job as lastJob. That is the old job, and the existing tests even assert it equals 100. To fix this I send a ConfigurationDeployRequest that carries isCached and fenceMode, and I re-read the configuration after every action so the new job is the one recorded. Update keeps PerformAction but needs the same re-read.

Proving the server got the right arguments needs test support. The session test helper in this file already reads the fake server's stdout but throws the lines away. I am adding a ServerOutput list that collects each line as it arrives, under a lock, because events fire on another thread. The updated tests can then wait until an expected deploy line shows up. They can also check that the returned job is no longer 100 and matches the configuration, with the status still Updating.